The GiftTimer countdown code has noisy explicit `(object)` casts: on values returned from the coroutine and on arguments passed to `string.Format`. They add nothing and make the code harder to read. Related UI scripts are being tidied in the same way. The timer's behaviour and displayed text must stay exactly the same.

The coroutine in GiftTimer yields `(object) new WaitForSeconds(...)`. It waits 60 seconds between minute-level updates while `nextTime` is more than two minutes away, then 1 second between updates until `nextTime` passes, and finally calls `ViewGiftReady`. `ViewTimer` and `ViewTimerSec` format `timeSpan.Hours`, `Minutes` and `Seconds` with each argument cast to object. All of these casts are redundant. A coroutine's yield already converts to object, and `string.Format` boxes int arguments through its object parameters anyway. Removing them changes nothing at runtime, so dropping them is the simplest cleanup. I am not rewriting the format strings or the loop structure, because the goal is readability only.

I am deliberately not touching the days behaviour. Because `Hours` drops whole days, a wait of 25h05m shows 01:05. The existing comment documents this. Fixing it would be a behaviour change and belongs in a separate task. A check should confirm the label text is identical before and after, for example "01:05" for a 25h05m wait, and that the 60-second and 1-second wait intervals still apply.